In the test that checks the game log up to "----- Enter Game -----", the assertion that no unexpected problem lines appear before that point should use xUnit's predicate form. Today it uses Assert.Empty over a filtered sequence, which analyzers flag and which fails with little detail. That keeps the build quiet and makes failures easier to read.

Right now the check filters Harness.Log.Take(nEnter) with Where, looking for lines where IsProblem holds and the line is not "ERROR: Init font method failed". It then passes the result to Assert.Empty. xUnit's analyzer warns about this pattern. It also fails poorly, because the message only says the filtered collection was not empty. The next assertion in the same test already uses Assert.DoesNotContain with a predicate over Harness.Log. Using the same form here makes the two checks consistent. On failure it should also report the offending item, which is the actual information wanted.

The behaviour has to stay exactly the same. The range is still the first nEnter lines, and the excluded font error string and the IsProblem condition do not change. The nEnter >= 0 assertion still guards Take. No other code needs to change, since this is only a tidier assertion in the same test.